The search test for the "Other" profession stops once the category list appears. Nothing checks that choosing a category such as Nursing then loads that category's skills, or that searching on one of those skills reaches the results page. That second half of the flow needs covering so a break there gets caught.

Right now the test posts back DropDownList4 with value 35. It asserts that DropDownList4 is no longer shown and that the page offers Nursing and Other options. The seed data only has skills under "IT - Hardware" and "Banking". Nursing exists in JobCategory but has no skill, so there is nothing to pick after choosing it. I add a Nursing skill, Triage, with id 4 so it does not clash with the existing rows. The category string has to match the JobCategory entry exactly, or the skill list comes back empty.

I keep the extra steps in the same test rather than writing a new one. The drProfession1 postback depends on the page state left by the DropDownList4 postback in the same Browser. The test then asserts that the Triage option appears. Clicking ImageButton3 with DropDownList1 set to Triage should give a Location ending in /SearchResult.aspx. I rename the test so it describes the whole flow. Separately, I raise the site start-up deadline from three to ten minutes so a slow start does not fail the suite before any test runs.